The logs tool describes its results in vague, sometimes wrong terms. A crash report, whether read directly or listed, is tagged as a generic file. A log search tags whole log files as single log entries. When some logs are skipped, the result is only "incomplete / partial results", so the caller cannot tell that items were left out. When output runs past a page, the reason does not say that the page budget was hit. The tool's results should use the shared, more exact vocabulary for evidence kinds, status and incomplete reasons, so agents can act on them correctly.

Right now `LogsTool` attaches `ToolEvidence(EvidenceKind.File, path)` for a crash report it reads and for each report it lists. For log search results it groups events by `FileOf(found.Id)`, so "a.log:1" and "a.log:2" become one entry, but it tags that entry as `EvidenceKind.LogEntry` even though the value is a file. Skipped logs set `ToolStatus.Incomplete` with `IncompleteReason.PartialResults`. A pending cursor sets `ContinuationRequired`, `Truncated` and `ToolErrors.OutputLimit()`. All of these predate the finer shared vocabulary the tool contracts now use, which also probably gives the host-upgrade error kinds their new names and the tool definitions their new trailing effect arguments. So this file has to move onto the new names too.

The fix is to keep the control flow as it is and only change the labels. Crash reports become `EvidenceKind.CrashReport` and the deduplicated search files become `EvidenceKind.LogFile`, both passing `true` as the new third argument. I still need to confirm what that flag means in the `ToolEvidence` constructor before relying on it. Skipped logs become `ToolStatus.Partial` with `IncompleteReason.SkippedItems`, since some data did arrive and the rest was dropped on purpose. Both continuation sites use `IncompleteReason.PageBudget`. I don't want a separate reason per site, because the cursor means the same thing in both.

There is one edge case. With skipped items and a cursor together, the continuation block still runs last and overrides the reason with `PageBudget`, while the status stays `Partial`. The existing comment says more pending data takes priority, and that should hold. Tests should pin several things: the evidence kind and flag for a single crash report and for listed reports, one `LogFile` evidence per distinct file, `Partial`/`SkippedItems` when logs are skipped, and `PageBudget` together with `Truncated` and the output-limit diagnostic when a cursor is returned, including the skipped-plus-cursor case.